Length limits on names and identifiers are hard-coded as bare numbers (4000 for names that end up in database columns, 128 for short identifiers) in many check routines across the domain model. When a limit has to change, or someone wants to know why a value is 4000, there is no single place to look, and copies can drift apart. The checks should refer to one shared definition per limit so the rule stays consistent everywhere.

In this class the custom string attribute check, the custom file attribute check and IsValidNameForCustomAttribute each call ElementCheckResultHelper.IsStringShorterThanSpecificLimit with a literal 4000. IsValidNameForCustomAttribute also checks an NMTOKEN-style pattern first and combines the two results. That 4000 is really the size of a normal database text column, and the same value appears in the autosarPath checks in the entity foundation core. The 128 used for short labels, roles and fragments is the identifier length, and it matches the 127 extra characters allowed per segment in the path pattern. I want named values so the meaning travels with the number. BaseElement.DBColumnSizeNormal covers the column size, and this class probably inherits it, so the bare name should resolve here. ElementNameHelper.cIdentifierMaximumLength covers the identifier length. I'm using two separate names, not one shared constant, because the two limits mean different things and could change independently.

The values stay the same, so behaviour should not change. That holds only if DBColumnSizeNormal is 4000 and cIdentifierMaximumLength is 128, which I'll confirm. The other files with the same literals get the same treatment, and I should search for any remaining 4000 or 128 passed to IsStringShorterThanSpecificLimit. One comment still says the limit is 128, which is fine as long as the value holds. The tests should check that a name at the boundary length is accepted and one a single character longer is rejected, for both limits. That pins the constants to their current values.